Across the SYNEVAN UI code, many methods build a formatted string into a local variable only to assign or return it on the next line. The driver-description popups do this three times with the "座驾等级" text. This is needless noise. Those temporaries should go, with no change to what players see.

In this file, three methods each fill `labDesc` under a null check. Each one formats "座驾等级: {0} \n{1}" with `nLevel` and `di.getDriverDesc(...)` into a local `desc` and then assigns that to `labDesc.text`. Two of them pass `nDriverSotrID` and one passes `nID`. The local is never used again, so it only adds lines. I'll assign the `string.Format` result straight to `labDesc.text`. I won't pull the three blocks into a shared helper: that would change more structure than this cleanup needs, and the IDs differ between call sites.

The format string, the arguments and the null guard stay exactly the same. The same goes for which ID each method passes, and `gameObject.SetActive(true)` still follows. Behaviour should not change at all. The same pattern appears in the driver-info helpers, the user name formatting, the donate money label and `FamousDriverItem`, so those get the same treatment. No new test is needed beyond checking that the description text renders the same as before.